The parental gate script carries small readability problems. The singleton lookup stores the found object in a variable called `monitor`, which has nothing to do with a parental gate. The prefab instantiation has a redundant cast. The success punch builds a unit vector by hand. These mislead readers and add noise. I want the code tidied with no change in behaviour, in line with the cleanup going on in the neighbouring UI scripts.

The `Instance` getter finds the gate by name with `GameObject.Find("WKParentalGate")`. It holds the result in a local named `monitor`, which suggests some other component. I'll rename it to `gateObject` so the getter reads as what it does. The lookup string itself stays the same. The comment there warns that Show must keep renaming the clone to "WKParentalGate", and Show still sets `parental.name` to exactly that, so the two stay matched. In Show, `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate` gives back the same type, so the `(GameObject)` cast does nothing and can go. The result type and the null behaviour when the resource is missing stay as they are. In the success path, `new Vector3(1f, 1f, 1f) * 0.1f` is just `Vector3.one * 0.1f`, so the punch strength, 0.4f duration and vibrato of 2 all stay the same.

These are pure cleanups. I'm not touching the ordering that the success comment describes: `_blockAction` still runs inside `OnComplete` after the punch, before the slide-out. No other code has to change. For a test, I'd check that opening the gate twice still gives a single instance found by name, and that a correct answer still plays the success sound, punches, and then fires the blocked action.